The triangulation cache for UI shapes goes stale and keeps growing. Once a shape is removed, its side entries remain: its object-to-triangle lookup entry and the cached outline triangulation both survive. Lookups in the object-to-triangle map also key on the shape instance rather than its id, unlike the other caches. A line shape whose pen width changes but whose path does not is treated as unchanged, so it keeps its old geometry. Removal should clean up completely, and a change in width should trigger re-triangulation.

Right now `_objectCache` is built with a `ShapeIdEqualityComparer`, but `_objectToTriangleCache` uses the default comparer. The same logical shape can therefore miss or duplicate entries there whenever a different adapter instance is passed in. `Remove` takes the entry out of `_objectCache` and removes the body polygon `cachedObj.Data` from `_triangleCache`. It never touches `_objectToTriangleCache`, and it leaves `cachedObj.OutlineData` in `_triangleCache`, as its doc comment openly says. Those leftovers pile up and can be picked up again later as if current.

I'll give `_objectToTriangleCache` the same id comparer. `Remove` will then also drop the shape from that map and, when `CachedOutline` is non-null, remove `OutlineData` from `_triangleCache`. I'll update the doc comment to say the outline entry is removed too. Since `_triangleCache` is keyed by normalised content, identical shapes elsewhere may share an entry, so removing one shape's polygon could evict an entry another shape relies on. That sharing risk is already there for the body `Data`, and the outline removal adds more of the same. The call sites probably need a look.

In the line update path, the "unchanged" check only compares `normalizedPath` with `cachedObj.Data.Path`. I'll also compare `cachedObj.ComparableObject` with `shape.Shape.Pen.Width` using `object.Equals`, which handles boxing, and store the width at the point where the cached object is built. Tests should check three things. After `Remove`, re-adding the shape does not reuse the outline or the object-to-triangle entry. A new adapter instance with the same id hits the map. Changing only the pen width produces new geometry, while an unchanged width and path reuses the cache.